The USB printer driver code has many casts that convert a value to the type it already has, such as casting the paper-type setting to the paper-type enum, or casting an integer result to int. They make the command-building code harder to read. Please remove these no-op casts across the driver without changing any printer command that gets generated.

In this command builder, the setup code switches on `(PaperType)printSettingConfig.PaperType` to choose between `GAP 0 mm,0 mm`, `BLINE` and `GAP`. The round-rectangle case formats a `BOX` command whose last field is `(int)(rr.RoundRectangRadius / 5)`. The `PaperType` property is probably already typed as the `PaperType` enum, so the first cast does nothing. Switching on the property directly gives the same case selection.

The radius cast is only redundant if `RoundRectangRadius` is an integer type. In that case `/ 5` is already integer division and `string.Format` prints the same digits. Before I drop it I need to confirm the property's type. If it were a float or double, removing the cast would change the output from a truncated integer to a decimal string, and the printer would probably reject it.

The same pattern shows up in the other drivers: the paper-type switch, the `FORM` check, the speed clamps, the LZMA property arrays and the byte-to-string helper. I'll clean those up in the same pass. A test should compare the generated command strings before and after for every paper type, and for a round rectangle whose radius is not a multiple of 5.